Reading RefNo on a new business object currently sets IsDirty to false. If the user has already edited the record, that read throws away the pending-changes flag, so the edits may not be saved and no unsaved-changes prompt appears. Displaying the auto-assigned number should leave the existing dirty state exactly as it was.

When the object is new and its RefNo is zero or less, the RefNo getter asks DBAccess.GetNextRefNo for the next number for the current company. It writes that number into the column and then sets IsDirty to false. The aim is that showing the number alone does not count as an edit. But forcing the flag to false is wrong once the user has changed other fields before the number is first read, because those changes stop counting as unsaved. The fix is to record IsDirty before the column write and put that value back afterwards. A fetch on a clean object leaves it clean, and a fetch on a dirty object leaves it dirty.

The same getter pattern appears in many business objects, some guarded only by IsNew. They all need the same change, and their comments should say the flag is restored rather than cleared. A test should check two cases: editing a field and then reading RefNo leaves IsDirty true, and reading RefNo on an untouched new object leaves it false.